When the Address table is missing, the transaction save point example (part 224) throws instead of recovering: its first insert fails before any save point exists, so rolling back to it errors out. It should roll back cleanly, commit nothing, and close the connection. This matters because the example exists to demonstrate that recovery path.

Right now the sample calls sqlTran.Save("SavePointPosition") only after cmdInsert and cmdUpdate succeed. If cmdInsert fails, which happens when Address does not exist, the catch path probably tries to roll back to SavePointPosition, and that name was never set. So the error-handling path itself throws. I'll set the same save point once before the try block. A failure before the later Save then rolls back to that first mark, and the commit afterwards commits nothing. The later Save reuses the name to mark the state after the first two inserts. Its comment needs updating to say that. I prefer this to a full rollback or a check on whether the save point exists, because it keeps the example about save points.

For the test, the 193_part case already drops Address through psql. That is the exact state that triggers the failure. So in that branch I'll run 224_part before anything recreates the table. I'll assert its output has no "Exception". I'll also assert that the rollback-to-save-point, commit and connection-close messages (steps 4, 5 and 6) appear in that order. Then the normal run of 193_part continues as before.